Two bugs in rounds. Going back to the main menu from the pause menu leaves the game frozen. In survival mode, lions almost never come from the last spawn points of an area and come mostly from the first ones. Main menu should run normally, and every spawn point should be used evenly.

The main-menu handler shows ads when it should, then calls SceneManager.LoadScene(1). Pausing probably sets Time.timeScale to 0. A scene load does not reset the time scale, so the menu opens with time still stopped. Resetting in the menu scene would also work, but the handler that leaves the round is the clearest place. I set Time.timeScale = 1 just before the load, after the ads branch, so it happens whether or not ads run. A test should go OK, then pause, then main menu, and check both the scene index and that the time scale is 1.

In survivalLionSpawning, count comes from Random.Range over the child count and is then fed into a second Random.Range. That nests the randomness, which skews spawns toward low indices and can collapse count to 0. count should just be the child count. A test can spawn many times and check that every spawn point in the area gets used.